The test that checks every built MikotoToFBX.exe has a MikotoToFBX.chm next to it looks under the old "003_MikotoToFBX" project folder. The project folder is now named "MikotoToFBX", so the test has to search the folder's current location for its check to mean anything.

The test climbs up from its start directory until it finds the folder holding MikotoToFBX.sln. From that root it searches "003_MikotoToFBX\bin" recursively for MikotoToFBX.exe, asserts the result is not empty, and asserts every exe has MikotoToFBX.chm beside it. The project directory is being renamed to drop the numeric prefix. With the old path, Directory.GetFiles probably throws DirectoryNotFoundException, because the bin folder under the old name no longer exists. So the test fails for a reason unrelated to the help file.

The fix is to point the combined path at "MikotoToFBX" and keep the rest as it is. The NotEmpty assertion still catches the case where nothing was built. The rename itself touches other files, such as the solution's project entry and perhaps build scripts. Those need checking, and so does any other test or script that still uses the "003_" folder name.